Once the boolque has played its "FromBlack" clip after a crossing, it never reacts to another crossing. The clip never finishes, so the boolque stays stuck. It should respond again as soon as the clip has run to its end, while still ignoring crossings that happen mid-clip.

The creature test already checks that a crossing while "FromBlack" plays is left out. It uses a clip with no length and never lets time pass, so it only covers the "ignore while playing" half. In Boolque the animation's wrapMode is set to WrapMode.Loop. A looping clip keeps isPlaying true forever, so the guard that skips crossings during playback never opens again. I'll switch wrapMode to WrapMode.Once so the clip ends by itself. I prefer that to stopping the animation by hand on some timer, because the clip's own length then decides when the boolque is free again.

For the test, I'll give "FromBlack" a real length of 0.5. I'll keep the mid-clip crossing at x = 8 and assert that the boolque stays at x = 6. Then I'll advance the host by 0.6, which is past the clip's end, and repeat the same crossing. The boolque should now move to (8, 0, -5). That pins down both sides of the boundary. The Lightning null-box guards and the animation null check in Boolque probably keep this headless run from throwing, but they still need a look.